Deleting a company's parameter record on the setup form leaves its payment method rows (receipt and return methods) behind in the database. Those orphaned rows should be removed along with the parameters, so that no stale payment methods remain for a deleted company.

The delete path on this setup form removes the swm_c_param row for the company, and the existing test only checks that this row is gone for fk_Cmp_Seq 2. Rows in swm_RecMop and swm_RetMop that are keyed by the same fk_Cmp_seq probably survive the delete and are left orphaned. The fix likely belongs in the form's delete handling, or wherever the parameter delete runs. There the payment method tables for that company need clearing in the same operation. Scoping the delete by company sequence alone keeps other companies' methods untouched.

The test should seed one receipt and one return method for company 2 before the Delete action, since the fixture probably has none. After the form closes it should assert that the combined count from both tables for company 2 is zero. That pins down that both tables are cleaned, not just one. The form still needs to end in Browse state before the delete, as the test already checks.